When opening a folder fails while its data is being initialized, the error dialog appears, but the folder stays in the file list as a broken, disposed entry. A failed load should leave the list as it was before the attempt, so users see no dead item.

Today the load path builds a FolderFileData and hands it to _fileListService.Add. If Add accepts it, the code awaits file.Init(). When anything in the try throws, the catch sets the "Failed to load folder" status, shows the message dialog, disposes the file and returns. The file is never taken back out of the list, so an entry whose Init threw stays there after being disposed. The fix is to take it out again in the catch.

I record whether Add returned true in a local flag set right after it succeeds. The catch calls _fileListService.Remove only when that flag is set. Checking whether file is non-null would not be enough. The file can exist while Add refused it, and that branch must not remove whatever entry is already in the list. If the constructor throws, file stays null and the flag stays false, so nothing is removed. Removal comes before Dispose. A test should make Init throw and assert that the list no longer holds the folder.